Date validation bounds given as date serials do not reliably land on whole seconds. A value just under half a second past midnight keeps its stray milliseconds instead of snapping down, so comparisons against the bound can be off. Serials should round to the nearest second in both directions.

The rounding helper behind `OleDateConverter.ToDateTimeRounded` converts the serial to a `DateTime`. If `Millisecond` is 500 or more, it adds a second and then subtracts the milliseconds. The subtraction only happens inside that branch. So when the fraction is below half a second, the result keeps its milliseconds rather than rounding down. A serial like 45000 plus 0.4 seconds yields midnight plus roughly 400 ms instead of exactly midnight on 2023-03-15. The round-up path already behaves correctly, which shows the intent: the truncation simply sits in the wrong scope. I move the millisecond subtraction after the branch so it always runs. Adding a second leaves `Millisecond` unchanged, so truncating afterwards is equivalent on the round-up path.

A test should cover both sides of the half-second boundary. It should check that 45000 + 0.4/86400 becomes exactly 2023-03-15 00:00:00 and that 45000 + 0.6/86400 becomes 00:00:01. The boundary checks must use exact `DateTime` equality so that leftover milliseconds or floating-point residue cannot slip through.